The movie editor's mask component no longer builds against the updated shared player and operator libraries. Several enum members it uses have been renamed upstream: the parameter type for the packed 3D-property payload, the absolute keyframe time type, and the playback display, quality and display-quality modes used when grabbing a still sample. The component should compile again and behave as it does today. The 3D-property keyframes should keep their STEP hold at time 0, keyframe enabling should stay in absolute time, and inlay samples should still be taken in the full-quality still configuration.

Two methods in this file build a Keyframe around a one-element IOperatorProperty array. They wrap it in TypedParameterValue tagged ParameterType.Bytes_Ptr, place it at time 0 and use InterpolationTypes.STEP, so the value holds without blending. The keyframe-enabling path calls IOperatorPropertyHelper.ModifyOperator with OperatorParameterAction.EnableKeyframes, the enable array, EffectPosition and ParameterPointTimeTypes.ABSOLUTE. Both GetSample overloads set the player to PlaybackDisplayMode.STILL, PlaybackQuality.PLAYBACK_GOOD and RTDisplayQuality.DISPLAY_HIGH, and both set ForceCPUDisplay before seeking. None of these names exist in the shared enums any more, so the file fails to build.

I map each old name to the new member that has the same meaning. The opaque payload becomes ParameterType.Binary. ABSOLUTE becomes PARAMETER_POINT_TIME_ABSOLUTE, and it has to stay the absolute variant. The other files in this update move their relative and percent uses to PARAMETER_POINT_TIME_RELATIVE, and copying that here would be easy to do by mistake. For the player I use PS_Default, PQ_Editing and DQ_Full. DQ_Full clearly matches the old high display quality. PS_Default for STILL and PQ_Editing for PLAYBACK_GOOD look like the nearest matches, but I want to check their definitions to confirm that a seek plus a sample poll still produces a single settled frame.

I could keep the old names compiling with casts from integers or with local constants. I'm not doing that. It would tie this code to numeric values that the rename may not keep, and it would hide the mapping from anyone reading it. Using the new names directly makes each choice visible and lets the compiler check it.

Both GetSample overloads have to get exactly the same three settings. One routes SetClip through the dispatcher and the other seeks directly, and they should not end up in different modes. The Bytes_Ptr keyframe appears twice, and both places need the same replacement. In another file, the generic value reader's byte-array case moves to ParameterType.Binary and casts the value to TypedParameterValue<byte[]>. Here, Binary wraps an IOperatorProperty[]. If anything reads these keyframes back through that reader, the cast would probably fail, so those call paths need checking.

The same rename runs through the sibling files. Percent, Relative and KeyfameTimeRelativToClip all become PARAMETER_POINT_TIME_RELATIVE. The old keyframe toggle actions become EnableKeyframes and DisableKeyframes. ParameterType.INT32 becomes Int32, and the graph-type comparison uses MultiPolygonGraphType.Objects. Any other reference to the old names elsewhere in the project also has to be updated before the build passes.

A test should check that the 3D-property keyframe comes out tagged Binary, at time 0, with STEP interpolation and linear time interpolation. It should check that ModifyOperator receives the absolute time type together with EffectPosition. It should also check that after either GetSample overload the player reports ForceCPUDisplay true with PS_Default, PQ_Editing and DQ_Full. Beyond that, a sampled inlay frame should be compared with one taken before this rename to confirm the new playback settings give the same picture.